The console has no shared access to the radar. System Setup needs to push installation settings to it: antenna height, park position, scanner type, zero-bearing and zero-range offsets. It also needs to read the magnetron's running hours. Right now each screen would need its own radar connection, so these settings have no single common place.

Today SharedModuleManager is a static holder that exposes one process-wide instance: the UIModeHandler, built once in a static readonly field and returned through a getter. There is no shared radar module, so anything that needs to talk to the radar would have to make its own. That risks several RadarUnit wrappers holding settings that disagree. The fix follows the same pattern. I add a static readonly RadarHandler field and a RadarHandler property with a doc comment, so System Setup and any other screen use the same instance. I considered lazy creation, but the existing field is built eagerly, so I keep eager creation for consistency.

The handler mostly exposes write-only properties. The one getter is OperationTime. RadarScannerEnum has no members yet, and the ScanerType spelling is odd, but that belongs to the other file. A test should check that repeated reads of SharedModuleManager.RadarHandler return the same instance. The callers in the settings screens probably still need wiring.